When a spreadsheet chart series has data labels, the converter writes a c:dLbls element whose children come out in the wrong order. The whole label fragment is copied first, and the label position from the series style comes after it, behind the show switches. The chart schema expects a fixed order: delete or text properties first, then the label position, then the switches. Files with a misordered dLbls can be rejected or repaired by spreadsheet applications and fail schema validation. Data labels should be written in schema order so the produced charts open cleanly.

Today vl returns early when the label fragment built by vk serializes to an empty string. Otherwise it opens c:dLbls and copies the whole fragment with XsltCopyOf. It then walks the series style found through n, iterates the chart-properties children, and calls wf on each one to emit the label position. The position therefore always comes last, after showLegendKey, showVal and the other switches. The chart schema puts dLblPos before those switches and after delete/txPr, so the output is out of sequence whenever a position is written.

The simplest fix that keeps vk untouched is to stop copying the fragment as one block and copy its children in a fixed order instead. I'll convert labels to a navigator and go through an ordered list of local names in the chart namespace: delete, txPr, then an empty slot where the wf loop runs, then showLegendKey, showVal, showCatName, showSerName, showPercent. For each named part I clone the tree, move to the first matching child, and copy it and any later siblings with the same name. I considered moving the wf call into vk, or emitting the position before the copy, but neither puts it between txPr and the switches without splitting the fragment anyway. Driving the order from one list keeps it readable and matches the schema directly.

Edge cases: any child whose name is not in the list will now be dropped rather than copied. That is probably fine if vk only ever emits these elements, but vk still needs a look to confirm. A missing part is simply skipped. The position loop still runs exactly once, at the empty slot, whether or not other parts exist. The namespace string is now used in several places, so I'll hold it in a local constant. The early return on an empty fragment stays as it is.

A test should convert a workbook with a labelled series and check the local names of the c:dLbls children in sequence. For the existing Sales chart that gives txPr, showLegendKey, showVal, showCatName, showSerName, showPercent. No position is written there, so the test pins the order of the copied parts. A case where a position is emitted would further confirm that it lands right after txPr.